In the record edit dialog, changing a field and then pressing Next or Cancel, and answering "No" to the "save changes?" question, does not throw the change away. Under Mono, the grid row and the saved data keep the edited name. Declining or cancelling should leave the row exactly as it was before the edit, both in the grid and in the database.

When the dialog opens on an existing row, it stores the DataRowView in m_DataRow. It only tries to undo through m_DataRow.Row.CancelEdit() on the "No" answer and on the read-only path. That works only if an edit was actually begun. Under Mono the bindings do not start an edit on the view, so the bound controls write straight into the row. CancelEdit on the underlying DataRow then has nothing to roll back, or it acts on the wrong edit level. On top of that, Close() under Mono still runs ValidateChildren, which pushes control values into the row after Cancel has already been decided.

I want to open the edit explicitly on the view every time m_DataRow is assigned: once in the open path and again when Next/Prev switches rows. I also want to cancel through the view (m_DataRow.CancelEdit()) instead of .Row, so the same object begins and cancels the edit. For the Cancel button, I start an edit before Close() and cancel it after, so whatever ValidateChildren writes is discarded too. I prefer this to unbinding before Close, because it keeps the existing binding lifecycle intact.

The test should select the first grid row and type a new name. It then presses Next and answers No, types the name again, presses Cancel and answers No. It should check that the save question appeared, and that both the DataSet table and the database still hold the original names in StatID order.